Two everyday actions misbehave. Adding a source file to a project that isn't open in the IDE should produce an ordinary `<Compile Include="Added.cs" />` entry inside the project's own XML namespace, and it doesn't reliably. Clicking the gutter of a new, unsaved editor should toggle a breakpoint like any saved file, but it fails. The tests should lock both behaviours in.

The product-side fixes live elsewhere, so in this test file my job is to pin them down. `TryToggleBookmark` and `FindEditorByFileName` build a `Uri` straight from the tab text. For an unsaved "NonameN" tab that text is not an absolute path, so the `Uri` constructor probably throws. Resolving it to a full path first gives it a key in the working folder.

For the project, `AddUnit` on a `ScriptProject` constructed from a path never loaded into the UI probably left `xmlNamespace` unset. That would put the new Compile element in the wrong namespace. The relative-path helper also needs a look for a file sitting right beside the project file. So I'll assert on the exact text `<Compile Include="Added.cs" />` in the saved project. That catches both a stray `xmlns` attribute and a mangled path.

For the gutter, I'll open a new editor through the first item of the `miNew` drop-down and click line 0 twice, so it toggles on and then off. That exercises the full-path keying without leaving a breakpoint behind. Leftover breakpoints would break the later assertion that lists only the two stops in the saved file.

Afterwards I'll set `tbcEditorNames.SelectedIndex` back to 0. That way the following `Gutter(edit, …)` calls and the breakpoint checks run against the original editor rather than the new tab.